The suggestion engine keeps its collaborators and settings in fields with names like bzr, bzs, bzt, bzu and cad. They say nothing about what they hold. Reading the analysis path, the privacy masking or the cache checks means looking back at the constructor every time, and a slip such as using the privacy mode where the filter was meant is easy to miss. Each field should have a descriptive name matching the constructor parameter it comes from, in every part of the engine. Behaviour must stay exactly the same.

The constructor receives well-named parameters (privacy, proxy, cacheEnabled, canUseAI, diskCompletionCache, proactiveDiskCache, privacyMode, identities, spellingOracle, wordDictionary, proactiveSpellCorrectionEnabled, accountId). It stores them in fields whose names are unclear: bzr, bzs, bzt, bzu, bzv, bzw, bzx, bzy, bzz, caa, cab and cad. In AnalyzeCoreAsync the entitlement gate reads `bzu?.Invoke() == false`, and the cache checks read `bzt && ...`. Every call to the web service goes through `bzs`. MaskPiecesAsync and MaskMemoryAsync branch on `bzx` and `bzr`. Code like this only makes sense if you already know the mapping. The comment "A null bzu lets the analysis proceed" shows the problem well, because it has to use the opaque name to describe the rule.

I'll name each field after the parameter it is assigned from. That mapping is already one-to-one in the constructor, so no naming has to be invented or argued over. I considered adding an underscore prefix such as `_proxy`. That would keep the constructor assignments unambiguous without `this.`. But the rest of the engine already uses plain camelCase fields like analysisCache, maskedMemory, resolver and userName, so plain names fit better. The cost is that the constructor has to write `this.privacy = privacy` and so on. Without `this.`, each assignment would be a parameter assigned to itself, and the field would silently stay null or false.

The engine is a partial class spread over several files, so the rename has to cover all of them in one go. That includes the analysis path here, the completion path, the repair path, the CapChanged accessors, LiftCap, RecordEventAsync, RecordAcceptedAsync, DiscardNow and ResolverFor. The field declarations need renaming wherever they live, and any other member still using the old names would stop compiling, which helps. The comment about a null entitlement delegate should use the new name, so it reads as the rule it states.

Shadowing is the main risk. If any method in the class has a parameter or local called proxy, privacy, cacheEnabled, accountId or one of the other new names, that local would hide the field. The code would compile while reading the wrong value. The methods I'm touching here are fine. MaskPiecesAsync uses pieces, phase, token, following and mask. MaskMemoryAsync uses memory, previous, token and the pattern variables makingMemory and madeMemory. I still need to check the other partial files and lambdas for colliding names before I trust the build alone. The `is FollowingPrivacyFilter following` patterns stay as they are. Only the object being tested changes name.

Nothing about control flow changes. The null-conditional call on the entitlement delegate keeps its meaning that only an explicit false blocks. The cache-hit path still asks the proxy to authorize before returning a cached result. The no-proxy case still logs and returns Empty. The privacy-disabled shortcut still passes requests through with nothing to restore. A missing filter still drops the request rather than sending it unmasked. I'll keep every condition character-for-character apart from the identifier.

For tests, the existing suite over analysis, completion and memory masking should pass unchanged, since this is a pure rename. If any test or helper reaches these fields by name through reflection, it probably needs updating, and I should search for the old names as strings. It is worth having a focused test that builds the engine with a proxy, a cache flag and a false entitlement delegate. It should confirm each one is actually honoured after construction. That catches the self-assignment mistake directly: a missing `this.` would leave the proxy null or caching off, and behaviour would change.